The COM wrapper classes in the CUIDLibLib namespace, such as CUIDEditBoxClass, mark their type-library flags with a bare cast number. A reader cannot tell what it means. The attribute should state its meaning by name, with behavior unchanged, across every coclass wrapper in the library.

CUIDEditBoxClass carries a TypeLibTypeAttribute whose argument is the literal 2 cast to short. That value corresponds to the FCanCreate member of System.Runtime.InteropServices.TypeLibTypeFlags, meaning the coclass can be instantiated. The attribute has a constructor overload that takes the enum directly. Passing TypeLibTypeFlags.FCanCreate gives the same metadata and reads far better than a magic number. I keep the enum value exactly equal to the old literal so interop behavior does not shift. Adding further flags would change what the type library describes, which is not the goal.

The same literal appears on every wrapper class in this namespace, including CUIDFormClass, CUIDConvertClass, CUIDListBoxXClass and the other control classes. Each needs the identical substitution so the style stays uniform. Wrappers I have not opened yet probably follow the same pattern and still need a look. The other attributes, GuidAttribute, ComSourceInterfacesAttribute and ClassInterfaceAttribute, stay as they are. A test could reflect over each class and assert that TypeLibTypeAttribute.Value equals FCanCreate.